In the settings dialog, entering 0 or a negative number as the timer interval gets saved exactly as typed, and the timer cannot run with such a value. A timer interval of zero or less should instead be saved as 100 ms, the same fallback a non-numeric entry already gets.

In the OK handling of the config dialog, the text of txtTimerTick is parsed with Int32.TryParse. Only a failed parse falls back to 100. The existing comment says so directly: the value is not range-checked, so zero or a negative number is stored as typed. A timer cannot take an interval of zero or less, so a stored 0 probably breaks the main form's timer the next time it is set up from ConfigManager.TimerTick. I want one rule: anything the timer can't use becomes 100 ms.

The smallest fix extends the existing fallback condition to `|| timerTick <= 0`. That keeps both cases in one branch and avoids a second branch or an error message. I also rewrite the comment. Very large values are still accepted as typed. The test should open the config dialog, enter "0", press OK, make a fresh ConfigManager and construct frmMain, then assert that TimerTick reads back as 100.